The test harness can already build the menu and selection scenes, but picking an item from a sub-selection leads into a gameplay scene that the harness never sets up. So nothing in the colouring screen can be tested: showing the chosen picture with its background, filling parts by tapping, painting dots by dragging, turning and swapping the colour palettes, or going back. I want that scene built in enough detail that these behaviours can be driven and checked end to end, the way a child would reach and use them.

Today the program registers scene builders in Engine.scenes, each a lambda that places GameObjects through Put (a name, an x/y position and an optional parent) and attaches behaviours with Add. Loading "GamePlayScene" finds no builder, so the flow from selectItem into play goes nowhere. The game scripts probably expect many wired fields: MainScript's per-category picture lists, listOfBg and textField, dotGenerator.dot, PaletteSwitcher.listOfColorPalette, and colorPlateRotater.circle and speed. None of these exist unless I create them.

Most of the new objects are clickable sprites, so I want a small Part helper on top of Put. It adds a SpriteRenderer and a square Collider2D of a given size. I don't want to repeat those three lines for every picture part, swatch and the handle. For the pictures I make ten categories with two pictures each, named "picture" + i + "_" + j. Each picture gets part1 at -1.5 and part2 at 1.5 with size-2 colliders, so taps at different screen points land on different parts, or on neither. They live under an inactive "prefabs" object. That way GameObject.Find only sees the instantiated clone under Canvas/ArtPanel. The per-category lists go into an array in category order, and I still need to check that this order matches the indices the game uses. Backgrounds are created active and then switched off, so only the chosen one shows. The dot prefab also needs a Renderer, because painted dots have their material colour set.

The palettes need some geometry. I put six swatches on a radius-1.5 circle around (5, 0), every 60 degrees, and the handle at (5, 1.5). That is at 90 degrees, halfway between two swatches. A 30-degree turn then brings swatch index 1 exactly under the handle, which gives a clean check. Each swatch gets a distinct colour from its index and palette, plus the "colorBars" tag, which the handle probably uses to tell swatches apart from other colliders. The second palette starts inactive. Both palettes get a disabled Animator, so I can see the swap turn it on and a later rotation turn it off. The rotater starts on the first palette with speed 2.

I also call Sounds() and add the letsColors and kidsCheering sources, because gameplay plays them. I add a backButton, as the other scenes have, so restart and home can be driven.

The tests should pin down the following. Loading goes through LoadingScene into GamePlayScene, with the clone at unit scale and only its background shown. A tap fills just the part under it, with no dots. A drag lays dots that follow the pointer and keep the colour that was current when each was laid. Turning the palette selects the swatch under the handle and that colour is used for fills. changePalette toggles which palette is active. Restart and home behave as expected.